Callers of common UI and utility helpers such as BubbleSort and SetUIItemDisabledState must always pass arguments that are nearly always the same value. Those trailing arguments should become optional, with sensible defaults, so that call sites are shorter and harder to get wrong.

In TFGlobal, BubbleSort<T> requires an int order on every call, and SetUIItemDisabledState requires a float colorValue. The latter already has an optional isAddButton after it. Callers probably pass the same values almost everywhere, -1 for order and 0.5f for the disabled tint. So I'll give order a default of -1 and colorValue a default of 0.5f. Overloads would also work but add methods for no gain. Optional parameters keep one signature, and existing calls that pass every argument still compile and behave the same.

One subtlety: colorValue sits before isAddButton, so a caller who wants only isAddButton needs a named argument. That's fine. The same pattern applies in the XH helper classes, including the AddBtnEvent enum default. A test should check that omitting the arguments matches passing -1 and 0.5f explicitly. I still need to check which sort direction -1 gives inside BubbleSort.